The dragon attack-reduction and ability-reduction debuffs are hard to read. Their factory methods hold the freshly built debuff in a variable with a clumsy numbered name. Their calculation methods build up the result in a variable called only `num`. Anyone tuning or debugging these debuffs has to work out what each variable stands for. I want both classes to read clearly, with names that say what each value is: the new debuff being applied, and the reduced value being returned. Behaviour must stay exactly the same, because these debuffs feed directly into combat numbers.

Both DragonDecAttackDebuff and DragonDecAbilityDebuff follow the same pattern. A static factory looks for an existing instance on the affected character and returns it if one is found. Otherwise it constructs a new one, draws it, registers it through AddBuffAttr, injects it into the character's BuffMgr when myBuff is non-null, and returns it. The new instance lives in a local named dragonDecAttackDebuff2 or dragonDecAbilityDebuff2. That suffix only tells it apart from the variable in the existing-instance branch. It says nothing about its role, so I'll call it newDebuff in both classes, which is what it is.

The calculation methods, CalcAttack and CalcAbility, start from the incoming value, multiply it by 0.7f once per stack in count, and force the result negative with 0f - Mathf.Abs. CalcAttack also logs the value through DBG.Log before returning it. The accumulator is named num. I'll rename it to reduced, since it holds the stacked-down amount that is returned as a negative adjustment.

I'm keeping this to a pure rename. It would be tempting to tidy other things that look odd: the `!= null` check on a freshly constructed object that can never be null, the loop that could be a Mathf.Pow call, or the leftover DBG.Log. I'm leaving all of them alone. Replacing the loop with Pow could shift float results slightly, and these numbers drive combat, so exact equivalence matters more than brevity. The log and the null check cost nothing to keep, and removing them would mix a behavioural change into a readability one. The order of calls also stays exactly as it is. The attack factory calls OnDrawBuff before AddBuffAttr, while the ability factory does the reverse. Any difference that ordering makes should be preserved, not normalised.

The edge cases are unchanged. When count is zero the loop never runs and the result is just the negated absolute value of the input. Negative inputs still come out negative. Nothing outside the method bodies changes, because these are locals: no signatures, fields or callers are touched, so nothing else in the project needs updating. I do need to make sure newDebuff doesn't shadow an existing field or local in either factory, and a build will confirm that.

A test should pin down that CalcAttack and CalcAbility return the same values as before for several counts, including zero, and for both positive and negative inputs. It should also check that each factory returns the existing instance when one is present. When none is present, it should confirm the factory creates, registers and injects exactly one new debuff, and that a null myBuff is handled without error.